On the purchase bill list, the advanced search ignores the creator and modifying-user filters. Entering a creator or modifying user and confirming leaves the list showing the same rows as before, so bills cannot be narrowed down by who created or last changed them. Filling in either field should reduce the list to the matching bills, and show nothing when no bill matches.

In clsPurchaseBill the search criteria add "createuser = …" for CreatorUser and "Moduser= …" for ModUser. My reading is that the list's view has no columns by those names. The search then fails, and the grid keeps whatever rows it already had, which looks to the user as if the filter was ignored. The other criteria appear to use the view's own column names. I'll point these two at CreatorUserID and ModifyUserID, which I take to be the view's names for the same data. I'm not adding aliases to the view, because the fix belongs in the criteria text, not in the schema. While tracing this I also see the search stop at its sort column. It sorts by TxnDate, but the list's columns call it TxnDateTime (XtraFrmPurchaseBill.8.vb:330). That needs its own look.

The test goes in PurchasingJobsTests, after the bill is confirmed. It first searches by PO and checks that GridViewTxnList lists the bill's TxnNo. It then runs the advanced search twice, filling txtCreatorUser and txtModUser in the dialog through OnDialog. "clerk"/"admin" must give zero rows and "admin"/"admin" one row. The calls go through Record.Exception because of that sort-column failure. So the test checks the rows the filter leaves, not that the call completes.